Loading a base-unit, unit or mull-location collection from an XML string fails when the string's root element is the collection wrapper itself (FENMEROBaseUnits, FENMEROUnits, FENMEROMullLocations). Such strings are what these collections normally produce, so round-tripping them should work. Strings whose root is some other element should keep loading as they do today.

Each string-based loader builds an XmlDocument from the text and passes XMLDoc.DocumentElement to the node-based LoadSerialization. That overload probably looks for a child named FENMEROBaseUnits, FENMEROUnits or FENMEROMullLocations beneath the node it is given. So when the collection wrapper is the document's root, handing over the root means the wrapper is never found among its own children and nothing loads. When the wrapper sits one level down inside another root, it works. I still need to confirm this against the node-based overloads.

Rather than rewrite the node-based overloads, which other callers likely use with a parent node, I check the root's name in each string loader. If it matches the wrapper name, I pass the XmlDocument itself, cast to XmlNode, so the wrapper appears as its child. Otherwise I keep passing DocumentElement. The names must match the node lookups exactly. Tests should load each collection from a string rooted at its wrapper and from one with the wrapper nested, and both should give the same items.